Two problems need fixing. A fresh start of level 1 grants only one extra health counter when it should always grant the full two. Escape can also toggle pause while player health is exactly zero, so a dead player can reopen play. The tests should cover both.

At the moment, when the level is set back to 1, GamePlay increments CheckE.healthCounter once whenever it is below 2. A counter starting at 0 therefore ends up at 1, not the intended full value. The test asserting 1 is enshrining that shortfall. I want the counter set straight to 2, not incremented in a loop or conditionally bumped twice. Assigning keeps the existing "< 2" guard meaningful, so a value already at or above 2 is left alone. I'll update the expectation in the test to 2.

For pause, the Escape guard uses PHealth >= 0. A player whose health is exactly 0 is dead, but the guard still lets them toggle pause. Changing it to > 0 closes that gap. In the pause test I'll also assert that the "Pause" pref reads 0 after the scenario. That pins down that pause state isn't left set once the test's sequence has run.